In DeviceListWorker, the field that points back to the owning UCOperationDeleteDevice is called `dv`. The name says nothing about what it holds, which makes the background listing code hard to follow. Give the back-reference a name that makes its role clear, with no change in behaviour to how devices are listed or shown.

DeviceListWorker is a nested helper inside UCOperationDeleteDevice. Its public field `dv` holds the control that started the work. ListDevices reads `dv.csf` to call EnumUSBDevices, stores the result in `dv.arrayEnumDevices`, then loops over that array to build a TreeNode. RunWorkerCompleted closes the waiting window and calls `dv.ShowTree(dv.treeViewUSBDevices, ...)`. The control wires this up by setting `loader.dv = this` before it starts the BackgroundWorker. The problem is only readability: `dv` looks like "device", not the owning control, and that is confusing in a loop that also walks device entries. I'll rename the field to `owner`, which states the relationship. I'm keeping the field rather than passing the control through the worker argument, so the change stays small.

This is a pure rename. The null-entry check and loop bounds stay as they are. Every use has to change together: the declaration and doc comment, the uses in ListDevices, the assignment where the loader is created, and RunWorkerCompleted. The class is partial and split across files, so I still need to search the project for any other `.dv` references. The build is the real check. A behavioural test only needs to confirm the tree still fills as before.